When a function-tile launch request fails in the use case (for example, when no requestId is sent), the gateway never answers the phone. The phone should instead get a "fail" reply for that seqId so it does not hang waiting for a response.

Right now LaunchFunctionTileRequestHandler reads requestId from request.Params, passes it to SetLaunchFunctionTileId, and calls _functionsLaunch.Execute with three callbacks. Only the result callback calls sendResponse. The error callback and the completion callback are empty lambdas, so a failing use case sends nothing back. The comment above the call even says so. The case this hits is a missing requestId, which probably makes the use case report an error.

I'll have the error callback log the exception message with Tizen.Log.Error and then reply through the existing ConvertLaunchResponse, passing 0 as the result. I'm assuming 0 maps to the "fail" status, but I still need to check that against ConvertLaunchResponse. Reusing it keeps the reply shape the same as the result path and avoids building a separate response by hand. The completion callback stays empty, since the result or error callback has already replied. I'll also update the comment. A test should send launch.function with no requestId and check that the output contains a reply with id launch.function, the same seqId, statusCode "100", and response status "fail".